Feature-type checks across the Creo plugin are inconsistent. Some compare against a feature-type enum nested inside the extrude factory. Others use differently named enums such as ProFeattype or ProFeatType, with constants like FEATTYPE_COMPONENT and FEATTYPE_HOLE. Some compare FeatureType to an enum directly, others cast to int. We want one shared, consistently named feature-type enumeration used everywhere, so that feature lookups (CSYS "CS0", datums, components, holes, bends) read and behave uniformly.

In this file, three lookups find the connector's "CS0" coordinate system. They compare f.FeatureType directly against ProFeattype.PRO_FEAT_CSYS. The two checks in Route match the name case-sensitively. The later lookup ignores case. Elsewhere the same idea shows up in several forms: (int)ExtrudeFactory.ProFeattype.PRO_FEAT_DATUM, ProFeattype.FEATTYPE_COMPONENT, (int)ProFeatType.FEATTYPE_HOLE, and ProFeatureType compared without a cast. FeatureType is probably an integer in at least some places, given the casts already present in the datum and bend code. The cause is several overlapping enum definitions rather than one shared one. I am converging every site on a single ProFeatureType with PRO_FEAT_* names, casting to int at each comparison. That matches how the datum and bend code already compares FeatureType.

I could keep ProFeattype, or alias it. But that would leave the nested ExtrudeFactory copy and the FEATTYPE_* spellings alive, and it is exactly the inconsistency I want gone. Only the type name and the cast change here. The name matching, its case sensitivity and the null handling stay as they are. I still need to check that PRO_FEAT_COMPONENT and PRO_FEAT_HOLE carry the same numeric values the old FEATTYPE_* constants did. Tests should confirm that CS0 lookup, component wrapping in FromFeature and hole filtering still select the same features.